The view model gates "leave management" and "request unlock" on a bare `BindState == 1`. The meaning of that number is hidden, and it can quietly drift from the shared bind-state definitions. Both checks should name the cloud-managed bound state explicitly, with no change in behavior.

Right now `CanLeaveManagement` returns true when `BindState == 1` and `massDepolyFlag` is false. `CanRequestUnlock` returns true when `BindState == 1` and either `TaskLock` or `ProfileLock` is set. The literal 1 means "managed by a cloud account", and the models already define that as `DeviceBindState.IOTActivated`, which equals 1. So I'll compare against that constant in both properties. Behavior doesn't change, because the value is identical. The gates now read as what they mean and stay tied to one definition. I'm keeping `DeviceBindState` as a static class of int constants rather than turning it into an enum. An enum would ripple through every place that stores or serializes `BindState` as an int.

The XML comments still say "state 1" and "BindState 1". I may reword them, but nothing depends on them. The constant's own doc comment also points back at "bound state 1" of this view model, so I'll drop the number there. Other literal bind-state comparisons elsewhere in the view model probably need a look too. A small test should check that both properties are true only for `IOTActivated`, with the existing flag and lock conditions, and false for the other states.